When a different audio recording device is picked in the audio device settings and saved, the change is sometimes not treated as a change, so whatever should follow a device switch does not happen. Saving should compare the new selection with the device that was in effect when the settings were loaded or last saved.

The save routine reads orgAudioDeviceName from _audio.AudioRecordingDeviceName just before it writes the new selection from cbAudioDevices. It then probably compares the two to decide whether the device changed. That comparison only works if nothing has written to the shared AudioConfiguration since load. The init comment says the device query runs on the thread pool. Other code, such as a selection handler or that query, may set AudioRecordingDeviceName earlier, and I still need to check which path does. If one does, the "original" read at save time already equals the new value and the change is lost.

My plan is to take a snapshot, _savedAudioDeviceName, when the control is set up, using a null-conditional read because _audio comes from an "as" cast. Save compares against that snapshot instead of the live object. After writing the new name, including the empty-string case when nothing is selected, I refresh the snapshot so a second save compares against what was just stored. A test should switch devices, save, and check that the change is detected. It should then save again without switching and check that no change is reported.